The scenery section's clash flags, HasClashingName and HasClashingPath, are wrong after a clash check. They show only whether the last item compared matched, not whether any item clashed by name or by path. Callers that read the flags after CheckClashes therefore get misleading results. The flags should report whether any real clash was found.

Right now IsInClashWith sets HasClashingName and HasClashingPath on every call with another ScenerySection, straight from NameMatchesWith(other.Title) and PathMatchesWith(other.Local). It does this even when the item is an exact duplicate, which is excluded from the clash result. Because CheckClashes loops over every ScenerySection, each comparison overwrites the previous one. The flags end up holding the last comparison's matches, and a final non-clashing item wipes out an earlier clash. The launch addon class has the same problem, and I am fixing it the same way there so the two stay consistent.

My fix is to compute the name and path matches into locals and decide isInClash first. The flags are then OR-ed in, and only when the item actually clashes, so duplicates do not set them. CheckClashes resets both flags before its loop, so calling it again starts clean. A test should cover a clashing item followed by a non-clashing one and check that the flag stays true. It should also check that a duplicate alone leaves both flags false, and that a second run after the clash is removed clears them.